The batch line-deletion and batch line-update loops in the map service name their loop variable `node` even though they iterate over lines. The name misleads readers into thinking nodes are involved. It should say what the loop actually holds, with behaviour unchanged.

Both batch methods iterate over `lines` and, for each item, call either `DeleteLineAsync(mapName, node?.LineName)` or `UpdateLineAsync(mapName, node?.LineName, node)`. They collect failure messages into `errorMsg` and clear `isAllSuccess` when a response code is not 200. The loop variable is called `node`, probably copied from a similar node-handling method elsewhere in this class. That is confusing because the elements carry `LineName` and are passed as line data. I'm renaming it to `line` in both loops and nowhere else.

This is a pure rename of a local variable scoped to each `foreach`. The null-conditional access on `LineName` and the argument order stay exactly as they are, and so do the error accumulation and the success flag. Nothing outside the loops refers to the variable, so no other code needs to change. Existing tests for batch delete and update should keep passing without modification. A new test isn't strictly needed, though one confirming that each line's name reaches the per-line call would not hurt.